The key page has no per-session record of what each of its key buttons is assigned to. So when a user picks an action for a mouse button, or puts a macro on a key from the macro page, nothing keeps that choice, and the page cannot show it. Macro keys also lose their end index, and web home page keys lose the page they were set to, whenever the profile is read back. Each key should keep its assignment and show it, and these two values should survive a reload.

Right now the config class reads each key node's attributes, such as the combination key values, then recurses through ReadKeys. It never reads MacroEndIndex or WebHome. KeyItem now defaults both to empty strings, and Caption2 shows WebHome for a web_home_page item. Because that attribute is never loaded, a reloaded profile falls back to the localized name. The comment on KeyItem says WriteKeys writes each value as it is, so it probably needs a look to make sure it writes these two attributes. Otherwise reading them back gains nothing. There is also nowhere to hold the current assignment per key button. I'll add a SelectKey list of MenuObj, built in the constructor with one entry per key control, Ids "1" through "15", and keyItem left null until something is assigned. Fixed slots that match the controls are simpler than looking things up by id. Because they exist from the start, callers can index without null checks on the list.

SetKeyValue takes a 1-based index, which matches how the macro page numbers keys. It stores the item in SelectKey[iIndex - 1] and then calls mainWindow.KeySettingControl.RefreshControl so the page redraws. An index outside 1 to 15 will throw, so callers must stay in range. Also, mainWindow is set by a cast at the end of the constructor, so it must be a MainWindow by then. KeySettingControl.RefreshControl has to render from SelectKey, where a null keyItem means an unassigned key. Tests should check that 15 empty slots exist after construction, that SetKeyValue(1, item) fills slot 0, and that a profile with MacroEndIndex and WebHome attributes loads both values.